In the report's document creation, the condition for a direct PDF export, meaning the output type is Pdf and the report is not client-wise, is spelled out twice: once in the background-build argument and again as nested ifs around the export. The two copies can drift apart. I want the condition written once, with behaviour unchanged.

Right now `base.CreateDocument` gets `buildPagesInBackground && !(REPORTOUTPUTTYPE == Pdf && !ISCLIENTWISEPDF)`. Right after that, the code checks `REPORTOUTPUTTYPE == Pdf` and then, nested inside, `!ISCLIENTWISEPDF` before it formats the path from `prmExportPath` and `prmExportFileName` and calls `Rpt.ExportToPdf`. The comment just above says a direct PDF export must build its pages in the foreground so they exist before the export. That only holds while the two expressions match. If someone edits one and not the other, an export could run against pages that are still building in the background.

I'll compute the condition once into a local `exportsPdf`, pass `!exportsPdf` into the base call, and make it the single guard around the export. That flattens the nested if. A client-wise PDF still builds in the background when requested and is not exported here, which is the same as before. The file-name format and its example comment stay as they are. A test should check that a non-client-wise Pdf call builds pages synchronously and writes the file. It should also check that client-wise Pdf and non-Pdf types produce no export and still honour `buildPagesInBackground`.